The skill-unlock test in AccountAndRoleJobsTests stops once the camp skill window shows the newly opened skill. It never checks that the unlock reaches the main city's skill bar. A player who opens a skill expects it to become usable on that bar once the window closes, and right now nothing would catch a regression there. The test should also cover the bar: after the skills arrive as fight skills and the window is closed, both slots of the scene skill bar should show as unlocked.

Right now the test clicks useSkillBtn and checks that MsgRequestOpenSkill carries skill_id 1. It then replies with MsgResponseOpenSkill and pushes the role's skills through UpdateSelf under sync set 8, skill data 3, skills map 1. Each entry carries only fields 1 and 2, the id and the level. From that the test asserts that the info panel swaps skillLockView for skillUpgradeView and that the SkillNormal row shows levels "1" and "3" with both locks hidden. It never touches the scene's skill bar.

To extend this to the bar, I think the skill entries have to be marked as fight skills. The bar probably only takes skills flagged that way, so I'm adding field 4 set to 1 on both entries. The camp window assertions shouldn't depend on that field, so they stay as they are, but that's worth keeping an eye on. Next I close the window with CommonCloseBtn. Then I fetch WndSceneSkill through world.Shown and go to its container. For skill0 and skill1, the alpha of the "locked" Image should be 0. As far as I can tell, the bar signals a lock by fading that image rather than by toggling it active. I'll confirm that in the bar's code before I rely on the color check. Whether skill ids 1 and 2 really map to bar slots 0 and 1 is also an inference on my part and needs checking.

One edge case is timing. The row's first assertion already waits through RunUntil. The bar checks are plain Asserts made right after the close click, so they assume the bar has refreshed by then. If the bar updates lazily, these checks should go inside RunUntil too. I'll update the comment so it mentions the fight flag and the bar.